The trade-record parsing in the MT_CMD_A019 handler is hard to read. The first four bytes of the body hold the flow identifier, but the code keeps it in a variable named `temp` and reuses that vague name everywhere it fills in the flow ID, flow number, sequence number and the next request's flow number. The weight read also carries a cast that adds nothing. We want this method to say plainly what each value is, in line with the other cleanup going on across the A019 and A001 handlers. Parsed results must stay exactly the same, because scale data depends on them.

The method reads a `UInt32` from offset 0 of `bodyBytes`, and that value is the flow identifier. From it the method derives `retData.FlowNr` by shifting right 15. It does the same shift for the `FlowNr` of either the single `TradeDetails` entry or `TradeSubTotal`. It takes `SeqNr` as the low nine bits through `(int)x & 0x1FF`, and it stores the raw value as `FlowID`. At the end it asks for the next record with `NextData.FlowNr` set to that value minus one. All of this runs through a local called `temp`. That name hides the one fact a reader most needs: this number is the record's flow ID, and every other field is cut out of it.

Nothing here is broken in behaviour. The issue is clarity. I'll rename the local to `flowid` so it matches the `FlowID` property it fills and shows where the derived fields come from. A bare `flowNr` would be wrong, since `FlowNr` already means the shifted value. A generic `raw` would not say what the bytes are. The rename has to reach every use: the first assignment, both the detail and subtotal branches, and the next-record request. Otherwise the method won't compile, or it reads half-converted.

The second point is the weight read. `Utility.TransWeight` gets `(long)BitConverter.ToInt32(bodyBytes, 64)`. An `int` widens to `long` on its own, and the A001 code already calls `TransWeight(BitConverter.ToInt32(...), 1d)` with no cast. So the cast is noise, and I'll drop it. I should still check the overloads of `TransWeight`. If an `int` overload exists, dropping the cast would bind the call to a different method, and the result could change. If it only takes `long`, the call is identical. The same kind of redundant cast is being cleaned out of the sibling A019 and A001 files, so this keeps them consistent.

I will leave the precedence in `(int)flowid & 0x1FF` alone. The cast applies to `flowid` before the mask, exactly as it does now, and the low nine bits come out the same either way. Likewise `(int)(flowid >> 15)` keeps its parentheses, so the shift still happens on the unsigned value before narrowing. The branch on `packType` read from offset 84, the string and price decoding, and the timestamp assembly all stay as they are.

A test should feed a fixed `bodyBytes` buffer through both branches: one whose type selects a trade detail, and one that takes the subtotal path. It should assert that `FlowID` equals the raw 32-bit value, `FlowNr` equals that value shifted right 15, and `SeqNr` equals its low nine bits. It should also assert that `Weight` matches what `TransWeight` produces for the integer at offset 64, and that `NextData.FlowNr` is the raw value minus one. Running the test before and after the cleanup should give identical output, which is the whole point of this change.